A credit note that has been received through the credit note screen's Receive action, such as a sales return, does not lower the customer's receivable aging or statement of account. Only Approved and Closed notes count today. Received credit notes should reduce what the customer owes, so that aging bands and statement balances are correct.

GetReceivableAgingAccount builds its credit-note query by keeping only notes whose Status is CreditNoteStatus.Approved or CreditNoteStatus.Closed, then subtracts authorised receipts. When a note moves to CreditNoteStatus.Received, it drops out of that filter and stops reducing the balance. The same Approved-or-Closed filter appears in several other services: the statement builders (GetReceivableAccountItems and the all-customer variant), other aging calculations, and a query that covers all customers when no customerId is given. All of these need Received added the same way, or aging and statement will disagree.

I could define a shared "counts toward receivable" predicate, but each query is written inline in its own style, some with Entity SQL strings and some with lambdas. Adding the extra status test to each filter is the smaller, lower-risk change. The doc comments and the inline comment also need updating to mention received notes. A test should create a customer with an open invoice, submit a 25 credit note in Received status, and check that the aging BelowThirty band and the last statement balance both come to 75.